The laser emitter's beam visuals and hit trigger can fall out of step. During the first cooldown the beam may show or be live, and on deactivation only laserSprite is hidden while activation shows beamRenderer. The beam should be both hidden and harmless whenever it is off, from the start.

Right now Start hides only laserSprite and sets timer to cooldownTime. It leaves beamRenderer and beamTrigger as they were set up elsewhere. Deactivation turns off laserSprite and beamTrigger but leaves beamRenderer alone, even though activation probably shows beamRenderer. An old comment admits the two only match when both fields point at the same renderer. The scene setup happens to pass the same renderer for both. It also disables the trigger itself, which is the only reason the first cooldown is currently harmless. I would rather not rely on either coincidence. In both places I will turn off laserSprite, beamRenderer and beamTrigger together, so the emitter owns its starting state.

With that in place, the scene builder's own trigger.enabled = false becomes redundant, and I can drop it. A test should check that right after StartGame the emitter's trigger and sprite are both off, before the first Shock activates it. It should then check that both are on once it fires.